Adding a line to a count sheet (arkusz spisowy) for an article gets the wrong price when an opening balance (BO) for that article exists but has not been approved. Take a PZ of 10 at 1,50 followed by a BO of 3 at 1,40 that is still unapproved. The count-sheet line should be priced at the average purchase price of the PZ alone, 1,50. An unapproved BO should not change the valuation. It matters because stocktaking values feed inventory figures, and a draft balance must not move them.

Pricing a new count-sheet line through the editor's Dodaj path takes an average purchase price. That price probably comes from the article's receipt-type documents, and BilansOtwarcia is probably counted among them. If so, an unapproved BO's 3 units at 1,40 get blended into the PZ's 1,50. Elsewhere the code already treats approval as the point where a BO takes effect. The existing test in this class asserts that approving a BO makes Session.Stock jump to the balance quantity. The sibling repair test relies on an approved BO cutting off earlier PZs when issues are linked. So the price lookup for count sheets should apply the same rule and leave out a BO until dao.IsApproved holds for it.

I would rather filter out unapproved BOs where the average price is worked out than special-case the count-sheet editor. The editor is only one caller, and other callers probably should not see a draft balance either. I still need to check which query or DAO method supplies the price and whether it is shared. I also need to look at the other side: once a BO is approved, it should probably cut off the earlier PZs rather than average with them. I won't change that here unless the lookup's structure forces it.

The test should build a fresh warehouse and article. It posts a PZ dated yesterday at 1,50 and a BO dated now at 3 × 1,40, left unapproved. It turns off week-based date control, opens frmDocumentEdit for RRM.ArkuszSpisowy, adds a line of 1 unit through gridToolbar_BtnAddRowClicked, and saves. Before saving, it reads DocID by reflection, and after saving it asserts that the stored element's Price is exactly 1,50m. A finally block reopens the session.